Users who sign in in a chosen language, English or Spanish (es-MX), do not have their later pages run in that language. Dates typed into forms such as the service rate end date are then read in the wrong format. Every signed-in request should use the sign-in culture so that dates parse the way the user typed them.

This base page overrides OnPreInit but has no InitializeCulture override, so a request's thread culture comes only from whatever base.InitializeCulture and the configuration give it. SignIn keeps the chosen culture in Session["culture"] and stores it as the user's language. According to the comment I'm writing, it does that only after it has read the LoginInfo, so the LoginInfo's Culture can be stale. A date like 30/11/2026 or 11/30/2026 is therefore parsed under the wrong culture. I'll override InitializeCulture: call the base first, then, when getLoginInfo() is non-null and Session["culture"] is a string, copy it onto LoginInfo.Culture. I'll also set CurrentCulture with CreateSpecificCulture and CurrentUICulture with a new CultureInfo.

Anonymous requests, or requests with no session culture, keep the base behaviour. I'm doing this per request, which seems more direct than patching SignIn's ordering. The test client has to pass a culture to SignIn, with es-MX as the default. A theory test should post the end date typed under en-US and es-MX and check that the stored EndDate is 30 November 2026 in both cases.